The department issues report in Stores still depends on the old BridaRia library and its SyreVoDAL data class. We are moving the Stores module onto our own data layer, which reads from the module's own database, and this page has to follow along with the receipts report and the rest. The page's category, sub-category, item, equipment and consumable dropdowns and the report itself should get their data from the new layer. Nothing the user sees should change: the same dropdown HTML and the same report heading.

Right now every Ajax method on Stores_DeptIssuesReport creates its own SyreVoDAL from BridaRia and calls one method on it. getCategories, getSubCategories(CatId), getItems(CatId, SubCatId) and getConsumables(EquipmentId) each do this. So does the method that builds the ddlEquipment select from GetEquipmentListByDepartment, using the department read from Session["DepartmentId"]. The report method does the same after it builds its heading. The page's only link to the old library is the using BridaRia directive plus these constructor calls.

The new Stores data layer lives in NsCAPDAL as CAPStoresDAL. It keeps the method names the page already calls: getCategories, getSubCategories, getItems, and probably GetConsumables and GetEquipmentListByDepartment too. That means the smallest correct move is to change the using directive and the type in each constructor call, and leave the call sites alone. I could put an adapter class or a type alias named SyreVoDAL over the new layer, but that would keep the old name around in every page. The receipts report is getting the same direct replacement, so the two pages will match.

One thing I need to watch: in the new class, getCategories, getSubCategories and getItems are still marked as later work and throw NotImplementedException. After the switch, the page compiles against the new layer, but these dropdowns will throw until those methods are filled in. I still need to check whether GetConsumables, GetEquipmentListByDepartment and the report query exist in CAPStoresDAL and return the same columns the page reads. Nothing else on the page changes. The Convert.ToInt16 read of the department stays as it is. The dates are still converted in place right before the query, so the heading keeps the text the user typed.

A test should confirm that the page builds with no reference to BridaRia and that each Ajax method goes through CAPStoresDAL. Once the new methods return data, it should also confirm that the HTML is unchanged. That includes the ddlEquipment select with its 60% width and its _loadConsumables onchange, and the report heading, which should still show the dates as the user typed them.